The MT101 (request for transfer) screens are identified for access rights by numeric codes "1301" to "1308". These should use identifiers keyed on the module's RFT application code, like the other payment modules, so that rights granted to a profile actually open the right MT101 screens.

Today `ModuleMT101` declares eight public string constants, from `MT101_VIREMENT_EN_ATTENTE` to `MT101_HISTORIQUE`. Their values are "1301" to "1308": the module number from `ValeurModule` ("13") followed by a two-digit index. SCT, SDD, B2B, SMR, Parapheur and Trésorerie are all moving off the same numeric scheme onto named codes. RFT is the application code the account setup uses for this module, so I am giving MT101 "RFT1" to "RFT8" in the same order. The constants keep their names, so callers that compare against them need no change. I keep the codes literal rather than building them from a prefix, so each one stays a compile-time `Const`.

`ValeurModule` still returns "13". Any code that gets the module from the first two characters of an access code would now break, and that still needs a look. Stored profile rights that hold the old "13xx" values probably need migrating too. A test should give a company an account open to RFT, grant a profile the RFT rights, and check that each MT101 screen is allowed under its new code.